Pages I have navigated away from keep reacting to full-screen changes: their full-screen menu item is still updated, so they stay tied to the screen. Also, a screen resize can switch the app out of the mode the user asked for. Left pages should stop following the screen, and a resize should keep the chosen mode.

Each page, such as the payout and chips pages, probably subscribes to a screen-mode notification so it can keep its menuFullScreen header in step. Nothing seems to detach that subscription when the user leaves the page, so every page visited keeps updating and stays alive. The resize path probably works out full screen again from the new screen size instead of keeping the mode the user requested through menuMainFullScreen. I plan to detach a page when it is navigated away from and attach it again when it is shown. Because the header is re-synced when the page is shown, it cannot go stale. I prefer this to weak-event plumbing because the page lifecycle already gives clear points to do it. I also plan to have a resize honour the requested mode.

The test visits the payout and chips pages and keeps their menu items. It then goes to setup and picks full screen from the content frame's context menu. It should check that the app is in full screen, that both old headers still read "Resize to Fullscreen", and that after UIHelper.ResizeScreen(true) the app is still in full screen.